In multi-board levels, the per-board parts of the simultaneous-line-clears objective appear to use the requirement meant for all boards together. The board-level completion check and the board's progress text both compare against the public RequiredDistinctClearsCount, which the "on all boards or on one" distinction suggests is the combined total. One board should instead be measured against the per-board number of distinct clears. The combined progress text should keep showing the overall target. Otherwise a single board can be judged, or shown, against the wrong goal. The same mix-up probably affects the other count-based objectives.

Today GetIsFulfilledForBoard compares GetEligibleItemsForBoard(Board) against RequiredDistinctClearsCount. GetProgressDescriptionForBoard passes the board's count to ProgressDescription_Helper. That helper clamps current, builds the "x of y line clears of ... lines" text and sets IsComplete, always reading RequiredDistinctClearsCount. The ProgressDescription property uses the same helper with GetCountOfEligibleItems(), the count for all boards. So the whole-level view and the single-board view share one target. The class has both the property RequiredDistinctClearsCount and a backing field requiredDistinctClearsCount. Since the per-board and all-board paths need different targets, the property is probably the value adjusted for all boards and the field is the per-board number. I still need to check the property getter to confirm this.

The fix is to make the target explicit. ProgressDescription_Helper gets a second parameter, required, and uses it for the clamp, the displayed number, the singular or plural choice between LevelObjective_LineClear and LevelObjective_LineClears, and IsComplete. ProgressDescription passes RequiredDistinctClearsCount. GetProgressDescriptionForBoard passes requiredDistinctClearsCount. GetIsFulfilledForBoard compares against the field directly. I could instead add a second helper or a boolean "per board" flag. A plain int parameter keeps one text-building path, and each caller states which target it means. I also correct the summary of GetIsFulfilledForBoard, which says "for all game boards" when it takes a single board.

The same pattern probably exists in CombosOfChainCountObjective, ChainsOfBlockCountObjective and LineClearsCountObjective. They need the same treatment with their own field and property pairs, so all count objectives behave alike. Other objectives that use a public property inside a per-board method still need a look. Edge cases: the plural choice must follow the target actually displayed. With a single board the two values are probably equal, so nothing should change there. The clamp still caps current at whichever target is passed. The parts that describe the simultaneous-lines condition, GetOperatorString and RequiredSimultaneousLinesPerDistinctClear, are untouched.

A test should build a level with more than one board, where the all-boards target and the per-board target differ. It should check three things. First, a board reaching the per-board count is fulfilled even when the combined total is not reached. Second, GetProgressDescriptionForBoard shows the per-board target and sets IsComplete on that basis. Third, ProgressDescription still shows the combined target. A second case should cover a per-board target of one, so the singular label is used on the board even when the combined target is plural.